The 020 build of this project does not compile. Some geometry types, such as the double-precision 3D polyline, cannot be built there, yet the simulation rendering class still depends on them. The build must compile again so the rest of the library can be built and tested.

The simulation rendering class fails to compile in two places. First, GetSimulationBoundingBox is declared as a public override. The base class probably declares it protected, and C# does not allow an override to change accessibility, so I make it protected. I still need to check that no caller outside the class hierarchy uses it publicly. Second, the GetToolpath override builds MeldeRix.Polyline3dd values, and that type is left out of 020's build.

I could delete the override or rewrite it against another polyline type. Instead I fence it behind a conditional symbol that is not defined, with a comment giving the reason. That is the same approach I am taking for the Frame, Contour2df, Contour2d and Polyline3df helpers elsewhere, and it keeps the code ready for when the type is back. The trade-off is real: in this build the base SimulationRendering.GetToolpath applies. Callers no longer get each backplotter's polylines mapped into its export transform, and the default-matrix fallback for unregistered pairs no longer applies. The main thing to pin down is that the project compiles. Any test of toolpath output should expect the base behaviour here.